When a unit turns at zero or near-zero drive speed, the maneuver code computes a turn angular velocity of zero. It then derives the time to destination by dividing by that value, which can give an infinite or NaN duration. A stationary or too-slow turn should report a zero time to destination. That keeps the maneuver timing finite and usable.

In this turn step, turnAngularVelocity is driveSpeed / turnRadius when _Time_.BigEnough(driveSpeed) holds, and _Time_.Zero otherwise. timeToDestination is then always computed as the absolute value of TimeToTravelDistanceAtConstantSpeed(turnAngleMagnitude, turnAngularVelocity). That helper probably divides distance by speed, though I still need to check it. If so, a zero angular velocity gives infinity or NaN, which then leaks into later state updates. The guard on driveSpeed is not enough: even when driveSpeed is big enough, a large turnRadius can make the angular velocity tiny.

So I guard on turnAngularVelocity itself with _Time_.BigEnough and fall back to _Time_.Zero, the same value the code already uses for the stalled case. I prefer this to changing the helper, because other callers may rely on its behaviour. A test should pin a zero-speed turn and a huge-radius turn to a finite zero time, and a normal turn to its unchanged value.